On a player window that is set to hide instead of close, asking for a forced close does not close it. The window's closing handler cancels every close and hides the window instead, so a forced close ends up doing the same thing as a normal one. We need a forced close to really close and dispose the pop-out window, while an ordinary close still only hides it. Also, the pop-out's maximize button should keep working for as long as the window exists.

Today the static Close path checks `!force && HideInsteadClose`. If that holds it calls `w.Hide()`, and otherwise it calls `w.Close()`. But `OnClosing` cancels the close whenever `HideInsteadClose` is set, and it queues `Close(_state)` on the dispatcher. That queued call takes the hide branch, so with `HideInsteadClose` on, the forced branch turns back into a hide. The window has no way to tell a forced close from one started by the user or the OS.

I plan to add a private `_forceClose` field. The forced branch sets it just before `w.Close()` and clears it right after. `OnClosing` then cancels only when `HideInsteadClose && !_forceClose`. I prefer this to having `OnClosing` read some shared state, because `Close()` raises `Closing` during the call, so the flag is set exactly while that one close is handled. Passing `force` through the queued `Close(_state)` would not work, since the cancel decision is made before that queued call runs. One edge case: if `Close()` throws, the flag stays set. That is probably acceptable, but a try/finally would be tidier. I'm also updating the comment above the close-event selection to say that a forced close gets through.

A forced close now fires `Closed`, not `Hidden`. The subscription cleanup watches `Hidden` when `HideInsteadClose` is true, so I still need to check that teardown runs on a forced close. Separately, the `PopUpFullScreenButton` IsChecked subscription probably should not sit in `subscriptions`, which is likely disposed on hide, so I'm leaving it unregistered so it lives with the window. Tests should pin down that a forced close on a hide-instead window really closes it, and that a normal close still hides it. They should also check that the maximize button still toggles `IsInPopoutWindow` after a hide and re-show.